The handler behind the "add" menu item updates the running total area with an expression wrapped in several redundant double casts and extra parentheses, which makes it hard to read and review. The expression should be simplified while producing exactly the same total as today.

In __main_addmenu_click, when the existing condition holds, var__main_totalarea is recomputed by parsing itself and var__main_arearesult with the culture cul, treating an empty string as 0, adding the two and writing the sum back as a string with ToString(cul). Each operand and the sum are wrapped in explicit (double) casts. They change nothing, because each ternary already yields a double: the int literal 0 is promoted to match double.Parse. The casts only hide the intent under nested parentheses.

I plan to drop the casts and the extra grouping and leave the two ternaries, the addition and ToString(cul) as they are. The condition, the call to __main_runningtotal and enabling __main_clearmenu stay untouched, and no other code needs to change. The result type and the culture-specific formatting don't change. A test should confirm that empty strings still count as zero, that two non-empty values sum the same as before, and that the string stored back uses the same culture formatting.